The project no longer builds against the updated GoKit tweening library. Its camera shake calls use `ShakeType.RandomlyTiltAround`, which is unknown to the library. The throw-camera shake in Level has to compile again and keep the same strength and feel.

In Level, when a throw happens, the code shakes whichever camera is active. If `throwCamera` is `CamType.Normal` it shakes `cameraT`, and if it is `CamType.Ortho` it shakes `cameraOrthT`. Each call passes 0.3f, a `Vector3(0.2f,0.2f,0)` magnitude, `ShakeType.RandomlyTiltAround`, 1 and true. The project is moving to a newer GoKit across several files. Elsewhere the easing names change, for example `easeInCirc` becomes `CircIn`, `GoEaseType` becomes `EaseType`, and the duplicate-property rule changes. Here the shake type name no longer exists, so the build breaks.

`ShakeType.Eulers` is probably the closest match, since the magnitude only uses x and y and reads like a rotational tilt. It still needs a check that Eulers treats that vector as an angle offset and not a position offset. I keep the duration, magnitude, frequency and final flag as they are and change only the enum in both branches. A test should trigger a throw with each camera type and confirm that the shake runs and the camera returns to its starting rotation.